The assertion in the copy/move test compares entity box coordinates against a flat expected array whose meaning is hard to see. Anyone who touches the test should be able to tell at a glance what outcome is being checked and why the expected offsets are what they are.

The test runs MTpro.Edit.CopyMove and checks that a CustomMessageBox and then a FormCopyMove are shown. It then collects the body boxes of every CMegaObj3D in Host.Entities and compares their rounded LowerLeft coordinates to one expected sequence. That sequence is the original LowerLeft followed by the same point shifted by 250 in x and 800 in z. Nothing says that the first triple is the untouched original and the second is the copy, displaced by the vector between the two points picked in the dialog. A reader has to work that out from the numbers.

I'm only adding a short comment before the box collection that states this intent. The assertion stays as it is, because the behaviour is already pinned correctly. Splitting it into two named assertions would be more churn than it's worth. The comment should describe the relationship, "as far from it as the second point from the first", rather than repeat the literal offsets, so it stays true if the test points change. No other code needs to change.